Some local variable names in the report-drawing code no longer say what they hold, and that makes the code harder to read and change. In the invoice listing, the date in the first column comes from the emailSent field but is named productionDate. The sum routine uses underscore-prefixed locals, _count and _sumEUR, which look like the class fields such as _sums and _invoiceView. Sibling reports have the same kind of problem. I'd like these names to match their contents and follow the normal local naming style. Printed output must not change at all.

In the invoice row drawing, the value drawn in the date column at _datePos reads the "emailSent" field, is formatted "d.M.yyyy", and falls back to an empty string for DBNull. The variable is called productionDate. Anyone scanning the method would think the column shows a production date, when it is the date the invoice email was sent. That mismatch is the main reason for this work. sentDate names what the field actually holds, so I'll use it.

CreateSums has a similar smell. Its locals are _count and _sumEUR, and the underscore prefix is what this class uses for fields such as _sums, _invoiceView and _currentInvoice. A reader could take them for instance state that outlives the call, yet they are reset on every call and only feed the single "EUR" entry in _sums. Plain count and sumEUR make the scope obvious. I'm keeping the EUR suffix because the sum is explicitly tied to the one currency key the list holds.

I could fix the meaning with a comment instead of renaming, but a comment next to a misleading name is weaker than a correct name. I could also pull the repeated DBNull-check pattern into a helper, but that changes structure, and I want behaviour to be trivially unchanged. So this is a pure rename: the same fields are read, the same formats and rectangles are used, and the same object[2] { count, sum } shape goes into _sums. The print code that casts the entries back to int and decimal keeps working unchanged.

The same cleanup belongs in the related report classes. In one, textItemBase becomes customerTitle, and notPaidAmount becomes currency; it only ever held "EUR" and is the subtotal key. In another, tmpCount/tmpBaseSum and taxSum become count and sum. Elsewhere, contact1–3 become phone, telefax and email, and dw becomes orderRowView. Each one is local to its method, so there is no wider fallout, but I still need to check that no other local in the same scope already uses the new name, for example a second count in the same method.

There is no logic to test beyond confirming the output is the same. A test or a manual comparison should confirm that the totals row still shows the row count with "kpl" and the EUR sum formatted with the "#,###,###,###,###,##0.00" pattern. That includes the empty case, where it should print 0 and 0,00. The sent date column should still be blank for rows with no emailSent. The build itself covers any missed reference.